The off-screen arrow that points toward a found item goes the wrong way when the item is behind the player, so it steers them away from it. Clicking a result in the list also leaves the GUI layout out of balance. The arrow should point the correct way whichever way the camera faces, and selecting a result should not break the GUI.

The arrow code projects the item's world position with cam.WorldToScreenPoint. It flips y into GUI space and then takes the direction from the screen centre. When the point is behind the camera the projection comes back with a negative z. Its x and y are then reflected through the centre, so the arrow angle ends up roughly opposite to the true bearing. Clamping or hiding would not help, because the arrow matters most exactly when the target is out of view. The cheap fix is to check p.z < 0 and mirror x and y about the screen size before the GUI flip. That puts the direction back on the correct side. A target right beside the camera plane may still be rough, but the direction is what counts.

Separately, the result list returns early from inside the scroll view after SelectResult(i). That skips the matching EndScrollView and leaves the layout unbalanced, so I close the scroll view before that return. A test should face the camera away from the chest and check that the arrow rotation still points right, at it.